The test helpers that press a file dialog's OK button through reflection exist as several private copies that differ slightly: one sits in ProjectTests, one in EventTests, one is inline in EncodingTests, and one is in Program.ChooseVideo. Any test should be able to make a file dialog accept a file the same way, and also learn whether the dialog refused it.

Right now Program.ChooseVideo sets OpenFileDialog2.FileName and invokes the non-public FileDialog.OnFileOk through reflection with a new CancelEventArgs that it throws away. ProjectTests has a private FileOk that does the same for any FileDialog. EventTests has a private ChooseFile that keeps the args and returns Cancel, but it only takes an OpenFileDialog. EncodingTests repeats the same two lines inline. I want one shared ChooseFile on Program. It takes any System.Windows.Forms.FileDialog, so SaveFileDialog1 works too, and it returns args.Cancel so tests can check a refusal. ChooseVideo then becomes a call to ChooseFile, and its return value is ignored there, as before.

The callers in ProjectTests, EventTests and EncodingTests switch to the shared ChooseFile. Their private copies go away. The EventTests copy uses a Flags member, and I should check whether anything else in that class still needs it. Callers that ignore a refusal behave as they do today. A test should pin down that a FileOk handler setting Cancel makes ChooseFile return True.